The translation editor dialog no longer builds against the rest of the project. It refers to a translation status, a mouse-event property and a folder-chooser call form that do not match what the surrounding code and toolkit provide, and one attribute it uses is not resolved. Until this is fixed the application cannot be built. The dialog should compile again and behave as it does today. Double-clicking a translation cell should still open it for editing. Export should still ask for a folder. Rows with a locally overridden translation should still be labelled "Changed", shown in blue and counted as done.

The dialog maps each `TranslationStatus` to a display label, to a filter in the status combo, to a colour in the grid and to the summary counts. For the "changed" case it names `TranslationStatus.Changed`. The status enum probably exposes that value as `Overridden`, which matches what it means: a row whose inherited translation has been overridden locally. I still need to confirm the enum definition. If `Changed` is gone, every place here that names it fails. There are four: `StatusText`, the `StatusChanged` branch of the filter, the `done` sum and the format arguments in the counts label, and the colour switch.

I will rename only the enum member and leave the user-visible strings alone. The label stays "Changed". The filter constant stays `StatusChanged`. The summary format string keeps "{3} changed", and the comment beside `done` still holds, because overridden rows have a usable translation and belong in the translated total. Renaming the UI text would throw away existing catalog entries for those strings, and nothing here asks for that.

Two toolkit calls need fixing as well. The double-click handler on `columnTranslation` tests `args.EventButton.NPress == 2`. The Gdk binding here probably has no such property. The usual way to spot a double click in GTK# is to check the event type for `Gdk.EventType.TwoButtonPress`, so I'll test that and call `EditGridCell` as before. One thing to keep in mind is that GTK still delivers the two single-press events before the double-press event. Any single-click handling on this column will still fire first, as it already should. Export calls `OSIntegration.ChooseFolder` with an `out` argument. If that method takes the folder by `ref`, the local has to start initialised, and I'll set it to null. I should check whether `ChooseFolder` reads the incoming value, since a null start could change its default selection. `lastFolder` is already passed separately, though, so null is probably fine.

Handlers such as `btnExport_Clicked` carry `[UsedImplicitly]`, and the file has no using for `JetBrains.Annotations`. I'll add that import rather than remove the attributes. The annotations tell the IDE that these Builder-wired handlers are used, and other dialogs probably rely on the same namespace. I still need to confirm the project references the annotations assembly.

Most of this is compile-level, so the main check is that the dialog builds. Beyond that, a test or a manual pass should confirm several behaviours. An overridden row shows "Changed" in blue. Choosing the changed filter lists exactly the overridden rows. The summary adds translated, inherited and overridden rows into the done figure and still reports the overridden count separately. Double-clicking a translation cell opens the editor, and a single click does not. Export still ends up in the chosen folder and updates `lastFolder`, and cancelling the chooser returns early without touching it.